This control has a few leftover oddities that make it harder to read. A status-line index update assigns inside its own conditional expression. An integer width is needlessly run through Convert.ToInt32. GetResizedText declares an unused corner-radius local. Tidy these so the code says what it means, with behaviour unchanged.

In the status-bar fade logic, the next `_statusBarLineIndex` is computed with a ternary whose true branch itself assigns `_statusBarLineIndex = _statusBarLineIndex + 1`. The outer assignment then stores the same value again, so the result is correct but the nested assignment is redundant and misleading. Dropping it to a plain `_statusBarLineIndex + 1` keeps the wrap-to-0 behaviour past the last line. The `MinimumSize` computation wraps `size.Width + ControlCornerRadius*3` in `Convert.ToInt32`. Since `new Size(...)` compiles with the conversion gone, the sum is probably already an integer, so it can be passed directly. `GetResizedText` reads `ControlCornerRadius` into a local that is never used, so I delete it.

The sibling group-box control has the same patterns and gets the same cleanup, plus dropping an unused cornerDiameter local and a redundant Decimal cast, and renaming tabIntervals to textSize. Nothing should change at runtime. A test could pin the index wrapping (with a single line it stays 0) and the minimum width equalling text width plus three corner radii.